When the setup wizard opens on the first-run start and the user closes it with the close box instead of pressing Finish, the application stops there. The splash screen never moves on to the login. Closing the wizard should let the start carry on to the login just as Finish does. WizardStatus should stay unrecorded so the wizard appears again at the next start.

In the first-run branch of the splash screen (no CafeCode, or "iCafe"), continueStart starts out false. Each place that shows SetUpWizards sets it to whether ShowDialog returned DialogResult.OK. There are three such places: StartupFormMode 3, the mode that sets dispalyRegLessInfo to false, and the fallback else. Only Finish ends the wizard with OK. The close box gives Cancel, so continueStart stays false. The later if (continueStart) block, which holds the live-update check and NextDisplayForm, is then skipped, and the start ends. The fix is to show the dialog and then set continueStart to true whatever it returns, at all three places. I also need to update the comment on the initial assignment.

Finish already records WizardStatus. Closing records nothing, so the next start shows the wizard again without any more work from me. The branches for other StartupFormMode values should keep whatever they do now. The class summary for SetUpWizards and the existing wizard test comment need to say that the splash screen goes on after the dialog however it closes. A new test should clear WizardStatus, invoke SplashScreenProcess, and close the wizard without finishing. It should then check three things: the wizard was the only dialog shown, exactly one ServerLogin opened, and WizardStatus is still empty.